Clicking a row in the results grid (cmTabela) of the chat screen does nothing today. Clicking a row should copy that record's code into the Codigo field and move focus there, so the user can open a record with a click. Clicking when no row is current must not crash.

A handler already exists that reads cmTabela.CurrentRow.Cells[0].Value, puts it into cmCodigo.Text and focuses cmCodigo. The record then loads when cmCodigo is left. Its comment says Cells[0] is the Codigo column by index and stays first even when columns are reordered. In the designer setup for cmTabela, though, nothing subscribes cmTabela_Click to the grid's Click event, so the handler never runs. The fix is to wire that subscription next to the grid's other properties, the same place the form's other designer-style settings live. I reuse the existing handler rather than adding a new one.

Once it is wired, Click can fire when the grid has no current row: the grid is empty, or the click lands on a header or blank area with nothing selected. Then CurrentRow is null and the handler would throw. So the handler should return early in that case. A null Cells[0].Value would still throw on ToString(), which is probably worth a look. A test should check two things: clicking a populated row fills cmCodigo with that row's code and gives it focus, and clicking an empty grid does nothing and does not throw.